The equal-stress and equal-life tooth thickness methods for bevel gear sets do not balance the members as the rating does. They use a rough Lewis-type root stress at the mean section. They should give a circular thickness factor that equalises the two members' rated drive-flank bending stresses. For equal life, the pinion's stress should be 0.82 of the wheel's. Otherwise "equal stress" designs come out unbalanced when rated.

Today StrengthFactorError estimates each member's root stress as mean dedendum over face width times the square of the mean normal circular thickness. It takes those thicknesses from PinionMeanThickness and WheelMeanThickness at the set's CircularThicknessFactor, then returns 1 - wheelStress / pinionStress - k. That is a geometric proxy. It ignores the AGMA/Gleason geometry factor the rating actually uses, so a set balanced by this measure is not balanced in its rating. Its ratio is also inverted relative to the intended k = 1 - sigma_1 / sigma_2. At a single tangential force the rated root stress goes as 1 / (F J), with the other factors common to the mesh. So I want to balance F·J, taking J of each member's drive flank from the meshed gear (SOU). CUL is used when MRCT(Drive) is concave and YWCT otherwise. Writing the error as 1 - (F_2 J_2)/(F_1 J_1) - k makes k = 0 equal stress. It makes k = 0.18 equal life, which leaves the pinion, turning u times as often, the less stressed.

The test should use the spiral bevel sample set with equal 20 mm faces, so the balance reduces to the J ratio, with the pinion drive flank concave and the wheel's convex. Under EqualStress, wheel.YWCT / pinion.CUL should be 1 and the thickness factor near -0.09127. Under EqualLife the ratio should be 0.82 and the factor near 0.03513. The solver around StrengthFactorError probably needs a look to confirm that it still brackets the root with the new sign convention.